The private helper that builds the join criteria for each search column is called GetPropertypeAlias. That name is misspelled, and it also suggests the method returns an alias when it really builds parameterized criteria text. Give it an accurate, correctly spelled name so the search-query code is easier to read and maintain. Behaviour must not change.

For each column, the loop appends SearchStatements.JoinColumns formatted with the column alias and the result of GetPropertypeAlias(column.Alias). That helper returns a StringBuilder. It creates an "@PropertyAlias" parameter through the DBProviderFactory singleton, so its output is query criteria, not an alias. Between the typo ("Propertype") and the misleading noun, a reader expects something else. I'm renaming it to GetPropertyTypeCriteria, which says what it produces. I'm leaving the signature and body alone so the generated SQL and its parameters stay exactly the same.

The method is private, so the only caller to update should be the joinColumns line in this file. I'll still search the project for any other reference before finishing, for example reflection or string-based lookups, though that seems unlikely. This is a pure rename, so no new test is needed. Existing search tests should still pass.